When an angle-only (HA/VA) observation is recalculated, it is temporarily given a distance derived from the station and previous point. That temporary conversion is not undone afterward, while real distance observations get the undo instead. Only temporarily converted observations should be restored to angle-only.

When FItem.MeasureMode is tpsHAVA, the code switches it to tpsHAVAD and fills SlopeDist from a Distance2D between StationPoint and FOldP1, so CalcCoordinate can run. The FBack flag records whether that temporary conversion happened. It is set the wrong way round: false in the converting branch and true in the else branch for observations that already had a distance. The code that reads FBack comes after CalcCoordinate. It probably puts the item back to its original angle-only state. As written, the synthetic distance stays on HAVA items, and real HAVAD observations get reverted instead.

I will swap the two assignments so that FBack is true only when the mode was converted here. I will not rename the flag or restructure the branch, because this is a minimal semantic fix. I still need to check that the code that consumes FBack really undoes the conversion, and whether that depends on CalcCoordinate succeeding.

A test should recalculate a HAVA item and confirm its MeasureMode ends up back at tpsHAVA. A second test should confirm that a genuine HAVAD item keeps its mode and measured SlopeDist.